Mark feedback objects carry no way to say that a scoring standard failed to run properly, and no way to hold the explanatory text a file-operation check produces. Consumers can't distinguish a normal score from an errored one or show why a check passed or failed. Feedback should carry both.

MarkFeedbackBase is an empty abstract class today, and the extended feedback type in the Extends namespace holds only a MarkCoefficient. Nothing lets a standard report that it hit an error, so an error looks like an ordinary score. I'm putting an integer error code on the base class so every feedback subtype inherits it. Zero means the standard ran normally, and nonzero values come from MarkError.ME_CODE_*. I'm adding a GetMarkErrorCode accessor next to the property, probably because some callers use a method rather than a property. The code is a plain int rather than a new enum so it matches the existing MarkError codes.

The details text goes only on the extended type that already has MarkCoefficient. Evaluation standards leave it empty and file-operation checks fill it. It is a nullable string, so consumers need to treat null and empty the same way. The code that produces feedback still needs a look to set both fields. Tests should check that the error code defaults to 0 and that GetMarkErrorCode returns the value that was set.